The AI scripts are hard to read. Fields like `find` and `lastAttack` don't say what they hold, and there are throwaway temporaries, empty branches and redundant returns. I'd like these cleaned up so the targeting and movement code says what it means, and behaviour stays exactly the same.

In FindEnemy, the field `find` holds a random delay of 2 to 3 seconds. Start sets it, and AutoUpdate passes it to Invoke to schedule the next scan. The name reads like an action or a flag, not a duration. I'll rename it to scanInterval. Its only uses are the assignment in Start and the Invoke call in AutoUpdate, so nothing else in this class references it. SetEnemy ends in a bare `return;` that does nothing, so I'll drop it. The forwarding call to AIMain.SetEnemy stays as it is.

The same cleanup runs through the walking AI. There, `lastAttack` is compared as `lastAttack < time` before Attack() is called. It becomes nextAttackTime. Single-use temporaries get inlined: the down vector, `enn` and `dist`. An empty `if (stops)` branch gets inverted. Whatever sets the renamed fields elsewhere still needs checking, so every use moves together. This is a pure rename and simplification. A test should confirm that enemy scanning still repeats on the same randomized delay and that attack timing is unchanged.